The channel-conflict validation in the acquisition layer no longer lines up with the current enum names in PrivoTia. It still compares against the PMSM command input "Keypad", the thyristor type "FiringControl", the SVC type "SVC" and the generator type "Synchronous3PhaseGenerator". These members now appear as Knob, SinglePhaseRectifier, StaticVarCompensator and HydropowerDeadBus. As a result, the scope checks either fail to build or test the wrong mode. The scope validator should use the same names and cover the same modes as the metering, harmonic and phasor validators. That way one device setup produces the same channel conflict in every instrument.

Several branches of the scope-channel validator choose which checks to run by comparing a controller's current mode with a PrivoTia enum member. PMSM claims channel 16 (PMSM_AI4) whenever the command input is not Keypad, and that check runs last, so it overrides PMSM_SYNC. The second thyristor condition opens its list with FiringControl. The SVC checks run only for FunctionType.SVC. The E2 check on channels 2 and 10 runs only for Synchronous3PhaseGenerator.

The other validators have settled on one set of names. The metering, harmonic and phasor checks, and the SVC controller defaults, now use CommandInputEnum.Knob, FunctionType.SinglePhaseRectifier, LVEmsSvc.FunctionType.StaticVarCompensator and LVEmsGeneratorCtrl.FunctionType.HydropowerDeadBus. Before that, each one used a different older spelling: Off, Keypad, ThreePhaseRectifier, SinglePhaseAcControl, ControlTypeSVC.ThreePhaseSVC, Generator and HydropowerStandAlone. The PrivoTia enums probably define only the new members now, so this file's old references are stale.

I will point each comparison at the same member the sibling validators use. I could add obsolete aliases to the enums instead, but then two names would mean one value, and these drifting names are how the validators fell out of step in the first place. One spelling across all the validators is easier to check. The comment above the PMSM check and the comment about which generator types check E2 must change to match. The comment inside the PMSM block still says "keypad" and should probably say "knob" as well. Only the first entry of the thyristor list changes; SinglePhaseBridge, ThreePhaseBridge, SinglePhaseACPower and the entries after them stay as they are. Whether HydropowerGenParalleling is still handled by a later branch in this method needs a look, because the comment names it but this condition checks only HydropowerDeadBus.

Tests should cover the following. With command input Knob, channel 16 raises no PMSM_AI4; with any other input it raises PMSM_AI4, even when PMSM_SYNC was already set. A StaticVarCompensator setup runs all three SVC checks. HydropowerDeadBus flags E2 on channels 2 and 10. SinglePhaseRectifier enters the second thyristor condition. Each case should give the same error code as the metering, harmonic and phasor validators for the same setup.